The report code still refers to the include-all option of IncludeTabelle by its old mixed-case name, Alle. The enum member is now spelled ALLE, so these reports do not compile until every reference uses that name. Report behaviour must not change.

The Honorarauftrag query in this file passes IncludeTabelle.Alle to BcHonorarauftrag.Liefere, and so does the fee query that hands it to BcHonorar.Liefere. The member is now named ALLE, and C# matches names case-sensitively, so the old spelling no longer resolves. The fix is a plain rename at each call site. I won't add an alias member or a helper that maps the old name, because that would keep two spellings in use for one meaning. Everything else stays as it is: the copied Filterkriterien, the fixed EDISenender criterion and the inclusive invoice-date filter.

The same rename is needed in the other report classes that call the Liefere methods of BcZeiteintrag, BcRechnung, BcSpeseneintrag and BcMaterialeintrag. It also belongs in the comment that names the option, and any remaining callers still need a search. No test needs new logic here. A build, plus one report run confirming that related tables such as Rechnung still load, should be enough.